Steps in a UnityEventSequence can only call target methods that carry [EventCallable], so an ordinary method picked by name in the inspector silently fails and logs an error. Designers should be able to call any method of the step's target by name, and the sequence should still wait when that method returns a routine.

Right now each step waits its delay, raises its Event, and then, if it has a Target and a Method name, passes them to EventCallableInvoker.Call. Call only accepts methods marked with EventCallableAttribute. That filter is right for event scripts, but a step's method is chosen by a designer in the inspector, so the attribute only gets in the way. The minigame event scripts in the new Children tests rely on these sequences. I'd rather not put [EventCallable] on every method a designer might pick, because that mixes two kinds of caller.

So Call gets an optional anyMethod flag that defaults to false and drops the attribute check. Event scripts keep their current behaviour, and UnityEventSequence passes true. The rest of the resolution stays as it is: the first component of the target whose type chain has the name wins, a single parameter receives the Argument, and the sequence yields only when a routine comes back. A test should pin down that a step calling a plain method with no attribute actually runs it, and that a routine it returns is waited on before the next step starts.